The managed wrappers for cross sections call into the native layer through entry points on Module1 whose names, such as aix, aiw, ajj, air, aiq, ajl and ajm, say nothing about what they do. Reading or reviewing the wrapper code means cross-referencing each call by hand, and it is easy to swap two of them, for example the previous and next Pk lookups, without noticing. I want every wrapper call site to name the native operation it performs, for example which class and which operation, so the code explains itself. Behaviour must stay exactly the same.

In the CrossSection wrapper, every public method turns _NativePtr into a Wellemex.Profiles.CrossSection pointer and forwards to a static function on Module1. FindPrevPk uses aix and FindNextPk uses aiw. Two further methods find a neighbouring index the same way. If it is -1 they return -1. Otherwise they fetch the node with ajj and read its first double, which matches the layout CrossSectionNode.Pk uses. HeightAtDistance goes through air, HeightAtPk through aiq, Add through ajl, and both Remove overloads through ajm. Remove(i) passes a count of 1.

The wrappers themselves work. The problem is that the Module1 names are opaque. Nothing at a call site shows that aix is the previous lookup and aiw the next, or that ajj returns a node by index. The node, skewed node and skewed cross-section wrappers have the same issue with aka, akb, adc, afy, aga and agb. I want to rename the entry points after the class and operation they serve: CrossSection_FindPrevPk, CrossSection_FindNextPk, CrossSection_Get, CrossSection_HeightAtDistance, CrossSection_HeightAtPk, CrossSection_Add, CrossSection_Remove, plus the matching SkewedCrossSection_ and _Delete names for the other classes.

One option is to leave the short names and add comments at each call, or to wrap them in private helper methods inside each wrapper. Comments drift away from the code, and helpers only add a layer while the short names stay on Module1 for the next person to trip over. Renaming at the source fixes every caller at once. The compiler then catches any call site I miss, because the old names stop existing.

The risk is in the mapping, not the mechanics. The previous and next lookups sit side by side and are the easiest pair to mix up. The same applies to the methods built on them: the one that reads the next Pk has to keep calling the next lookup, and the one that reads the previous Pk the previous lookup. The -1 sentinel check has to stay ahead of the Get call so we never dereference a node at index -1. The uint casts on positions and counts stay as they are. Remove(i) must still mean removing one element starting at i.

The Module1 declarations have to be renamed in step, probably in a file I still need to open. Every other caller of the old names across the wrappers also needs to move: the CrossSection Get accessor, the node Delete paths in both _ManagedDelete and Dispose, and the SkewedCrossSection FindPk, Get, Add and Remove. Before finishing I should search for any remaining uses of the short names.

A test should pin down behaviour that a mis-mapping would break. On a cross section with known node Pks, FindPrevPk and FindNextPk should return different, correct indices for a Pk between two nodes. The neighbouring-Pk readers should return the expected Pk values, and -1 past either end. HeightAtDistance and HeightAtPk should agree with known heights. Remove(i) should leave the same state as Remove(i, 1). Adding a node and reading it back through the indexer should return its Pk. Disposing an owned node twice should still be harmless.